In the wizard's page-switching code, the three HPC OWS-Wow=print pages (Start OWS, OWS Done, and the setup-complete congratulations page) keep their storyboard in local variables whose names end in an unclear "btwob" suffix. The suffix says nothing about what the variable holds, and it makes these cases harder to read and search than the rest of the switch. Please give these locals clear names that show they hold the "HpcOwsWowPrint" storyboard. Behaviour must stay exactly the same: the same storyboard, the same controller identifiers, and the same casts.

In the switch over PageId, each of the OwsWowPrintStartOws, OwsWowPrintOwsDone and OwsWowPrintOobeCongratulations cases loads the "HpcOwsWowPrint" storyboard with NSStoryboard.FromName and NSBundle.MainBundle. It then instantiates a controller by identifier: "StartOwsID", "OwsDoneID" or "SetupCompleteID". It casts the result to StartOwsViewController, OwsDoneViewController or OobeCongratsViewController and sets Wizard to this. The storyboard locals are named owsWowPrintStartOwsbtwob, owsWowPrintOwsDonebtwob and owsWowPrintOobeCongratulationsbtwob. The "btwob" part is unclear, and it hides the fact that each variable is simply a storyboard.

I'll replace the suffix with "Storyboard" and keep the page-specific prefix. That gives names like owsWowPrintStartOwsStoryboard, which sit next to the matching ...VC names and read as a pair. I'm not hoisting the three identical FromName calls into one shared storyboard variable. C# switch sections share a scope, so a single local declared in one case and used in another would only work if the flow always went through the declaration, and that gets messy. A shared variable would also make this more than a pure rename. Keeping one local per case also keeps each name unique within the shared switch scope. The renamed locals must not clash with any existing identifier in that scope, so I'll check the method for name collisions before settling.

Each variable is used only on the next line, as the receiver of InstantiateControllerWithIdentifier. So every use sits right next to its declaration, and nothing outside these cases refers to it. Other cases in the switch may use the same odd suffix. That is worth a quick search, but I'm limiting this change to the three OWS-Wow=print pages. No test change is needed, because nothing observable changes. A build proves the rename is complete. A smoke run through the three pages would confirm the same controllers still load and the Wizard property is still wired.